When a sequence property holds exactly one element, it reads back as null. The container stores a one-element sequence as that single element, and reading it back does not recognise a lone element. Reading also discards a copied list with only one item. So a Result with a single alert appears to have no alerts, and the same happens to one-item reference lists. Reading back should give a one-element sequence, so that what is written is what is read.

Today ValidateAndConvertToValue in SequencePropertyContainer<T> only accepts values assignable to IEnumerable<T> with at least one element. It copies them into a new Sequence<T> and keeps the copy only when `1 < tempValueContainer.Count()`. That breaks the single-element case in two ways. The raw conversion stores a one-element sequence as the bare T, which fails the IEnumerable<T> test unless T is itself enumerable, so the method returns null. Even a one-element IEnumerable<T> that passes the test gets dropped by the count check. The class summary and the inline comments describe this lossy behaviour as if it were intended.

I'll loosen the count check to `0 < Count()` and add an `else if (value is T)` branch that wraps the lone value in a new Sequence<T>. The reverse fix, always storing a list, would change how values are stored and what is already persisted, so reading back is the better place to fix it. A T that is itself enumerable still goes through the first branch, as it does now. Null and empty collections still give null. The reference-list container has the same flaw and needs the same fix, wrapping a lone Reference in a RefSequence. Tests should round-trip zero, one and several elements and check that each reads back with the same count.